ParseAs reads text in the invariant culture, but its callers write values in the user's current culture. Under a culture like de-DE, an amount typed as "150,50" does not come back as 150.50. Parsing should follow the current culture so what users enter round-trips correctly.

Today ParseAs<T> gets the TypeDescriptor converter for T and calls ConvertFromInvariantString. The text it receives is probably produced or typed in the current culture, for example a charge formatted with "c" or typed by the user. Decimal separators and group separators therefore differ from invariant rules in cultures such as German. "150,50" then either fails or is misread as a different number. I switch to ConvertFromString(null, CultureInfo.CurrentCulture, text) so the converter honours the thread's culture. The null context keeps it simple. I don't add a culture parameter, because every caller writes in the current culture and a new overload would invite mismatches.

Null text and unconvertible text should still land in the catch and call onFailure. I update the doc comment to state the culture assumption. A test should set the thread culture to de-DE and check that "150,50" parses to 150.50m without failure. It should also check that "abc" still calls onFailure, and it must restore the original culture afterwards.